When a quest is completed, its reward only hands over as many items as the completion popup has icon slots. Any items past that count are silently dropped. Players should get every item listed in a quest's reward, whatever the popup can display.

In UiQuest's completion path, the reward loop runs over r.iconTr_things.Length and grants an item only while the index is below reward.thingInfos.Count. The number of icon transforms is what decides how many items are given. A reward longer than the icon array loses its tail. Icon display and granting should not be tied together, so I'll loop over reward.thingInfos.Count instead. Each item still gets its duplicated state with p and q set before AddSiS. I'm not clamping the reward list to the icons or adding icons. Extra items may just go without an icon.

Nearby, questReceiver.s.questSs.Find would throw if that list were null, which a fresh receiver may probably hit. A null-conditional there lets the existing null check handle it. The test builds a four-item reward, shows the Complete popup, and asserts the last item ("herb") is owned. This assumes the popup has fewer than four icon slots, which I still need to check.